Input formats only advertise their extensions and MIME types as loose enumerables. It is also unclear whether an extension includes its dot and whether either list may be missing. Formats should state these as fixed, documented lists, so that a dispatcher can choose a reader by extension or MIME type, or fall back to trying each reader.

Today InputFormat exposes Extensions and MimeTypes as IEnumerable<string>. The summary only says that Read gives null for data that is not its format. Nothing tells an implementer whether ".wmf" or "wmf" is expected, or whether a format with no MIME types returns null or an empty sequence. Dispatching on these values needs a clear contract. I'm renaming Extensions to FileExtensions and typing both properties as string[]. A format can then hand back a static array, and the dispatcher can index it cheaply without re-enumerating. The System.Collections.Generic using goes away. The doc comment now states that extensions carry their dot, that either list may be null, and that trying the reader is the fallback.

Every implementer has to follow the rename, probably including WmfConverter, ZImageConverter and the XML formats. The dispatcher code that reads these lists also needs checking and must tolerate null. Tests should cover selection by extension with its dot, by MIME type, and the case where both lists are null, which forces a plain try of each reader. The test fakes already set FileExtensions and MimeTypes through their constructors.